The report pages build their request query strings by putting each filter property's raw text into the URL. Values with spaces, ampersands or other reserved characters can break the query or split into extra parameters. Dates and decimals also come out in the browser's current culture, so the same filter may produce different URLs on different machines. Query values should be properly escaped and culture-independent.

Right now getParameters walks the public properties of the filter object and appends "Name=value" for each one. The first pair gets "?" and the rest get "&". The value comes from plain string interpolation of p.GetValue. That gives the default ToString in the current culture, with no escaping. A date or a decimal can therefore render with a culture-specific format, and a string holding "&", "=", "#" or a space corrupts the query. The same helper pattern exists in AllConcilReport, so I'll fix both the same way to keep them consistent.

For each value I'll use Convert.ToString with CultureInfo.InvariantCulture and pass the result through Uri.EscapeDataString. Convert.ToString on a null object returns an empty string, and I'll still coalesce to an empty string. That keeps a null rendering as "Name=", as the doc comment says. I'm escaping only the value, because property names are C# identifiers and never need it. The doc comments need updating too. A test should pin down a string containing "&" and a space, a null property, and a DateTime or decimal under a non-English current culture.